InsertBlackPlayList always returns false, even when its insert command executes and gets added to the undo manager. Callers cannot tell a successful insert of black filler clips from a failed one. The method should return true when the command runs and false when it does not.

Right now InsertBlackPlayList fills each element as a filler clip, builds an undoable command, and calls _Command.Execute(). When that call succeeds, it calls AddCommandToUndoManager and then goes on to the offline broadcast handling for a serial number of zero or less. The returned TRes is never set on that path, so the result is false every time. The doc comment even says so. The cause is simply a missing assignment. The fix is to set TRes to true inside the success branch, right after the command is registered with undo, and to update the summary so it promises true on success.

I am keeping the other paths unchanged. If Execute fails, TRes still ends up false. Callers that ignored the result are not affected. Callers that checked it, probably by treating false as failure, still need a look, because a successful insert now reports true. A test should check two things: a successful insert returns true and adds one undo entry, and a failed Execute returns false.